The code-replacement routines in the MasterRoutine namespace use opaque local names: count0 and count1 for the link counts of the old and new codes, and result1 for whether the replacement succeeded. Each of the four switch branches (item and carton codes, in both the check path and the replace path) repeats this pattern. The names make it hard to tell which count is checked against which rule, and which code's existence is tested. I want the locals renamed so their meaning is obvious. Behaviour, messages and call order must stay exactly as they are.

Today each branch for EUpdateDataType.UpdateLv1CodeFormLv1Lv2Table and UpdateLv2CodeFormLv1Lv2Table computes two integers. When Program.ParSettings.AutoUploadFlag and Connected are both true, the value is the length of the array returned by Getqrcode, or 0 if it is null. Otherwise it comes from SC_Lv1Lv2Table's GetNumByLv1Code or GetNumByLv2Code. The first integer belongs to oldCode and must be greater than zero, otherwise "旧码不存在关联数据！" is shown. The second belongs to newCode and must not be greater than zero, otherwise "新码存在关联数据！" is shown. In the replace path a bool holds the outcome of either Replaceqrcode or UpdateLv1Code/UpdateLv2Code.

The trouble is that these are named count0, count1 and result1. A reader has to trace back which argument, oldCode or newCode, fed each one. The condition "count0 <= 0" says nothing on its own. The name result1 also sits awkwardly next to a separate local called result, which holds the Getqrcode array in the same scope. The comments explain the rule, but the identifiers should carry it.

I'm going with oldCodeCount and newCodeCount for the integers and replaced for the bool. Each name says whose count it is, or what the flag means. That makes checks like "oldCodeCount <= 0" and "newCodeCount > 0" read like the rule they enforce.

Pulling the duplicated lookup into a helper is the obvious next step, since the same six or so lines appear eight times. I'm not doing it here. A pure rename carries no risk of changing which lookup is used for Lv1 versus Lv2, or of changing the null handling. The refactor can come later as its own step.

The rename has to be applied consistently everywhere the old names appear: the declarations, both assignment branches, the null fallback, the guard conditions, and the final if on the replacement result. I also must not touch the local named result, which is a different variable. Each case block has its own braces, so reusing the same new names across cases is legal, just as count0 was before. In the replace path, the `string error` declarations are also left alone.

There is no new behaviour to test. A build must succeed with no leftover references to the old names. If any tests exist around replacement, they should still cover the same cases:
- an old code with no links is rejected,
- a new code that already has links is rejected,
- a successful replace logs through DebugHelper and shows "替换成功！",
- the argument order passed to UpdateLv1Code and UpdateLv2Code is still new code first, then old code.

These should pass unchanged.